After the player reaches the mission giver in the beach stash mission, the boss marker stays on the minimap. It keeps pointing at someone the player is already standing next to. If the mission later marks the boss again, duplicate markers pile up. The marker should disappear once the player arrives.

The mission coroutine waits until `Tools.getDist(Player.t, Boss.t)` drops below 4. It then turns the boss toward the player and starts the dialog. Nothing ever clears the boss marker, so it lingers for the rest of the mission. The `Talk` mission's own comment admits that a second marker gets added on the return trip. The same pattern repeats in TestDrive, Stashes, Deliver, FindPackages, Talk, GetMoney and GetProfit, so I'll fix them all together.

I'll call `MiniMap.RemoveMarker(Boss.t)` right after the arrival wait and the rotation, before the dialog phrases. I could clean up at mission end instead, but the marker's only job is to guide the player to the boss. Removing it on arrival matches that purpose. It also means any later re-add for a return visit starts from a clean slate.

I still need to check two things about `RemoveMarker`. First, how it behaves when it is keyed by a transform that has several markers. Second, whether it tolerates a transform with no marker at all.

A test should pin down two things:
- No boss marker remains once the player is within 4 units.
- Exactly one marker exists when the boss is marked again for a return visit.